The refund total (TotalZcMoney) on the paged statistics view always shows as zero or negative, so a refund of 120 appears as -120. It should show as a zero-or-positive amount whatever sign the server sends, so both 120 and -120 display as 120.

Right now, after reading the statistics dictionary, the code forces the refund total negative by negating the absolute value of zcTotalMoney. The comment next to it states this on purpose: 120 and -120 both become -120. The wanted behaviour is the opposite. The refund should be a magnitude that is never negative. The clean fix is to keep the absolute value and drop the negation, and to rewrite the comment to match. I could instead pass through whatever sign the server returns, but then the display would depend on the server's sign convention. That inconsistency is exactly what the abs call was there to remove.

TotalSrMoney, InCount and OutCount stay as they are. A zero refund stays zero. Whatever binds to TotalZcMoney probably still needs a look, in case it adds its own minus sign or colouring, or is used to compute a net figure. A test should check that inputs of 120, -120 and 0 give 120, 120 and 0.